The SQL that reverses loyalty rows on a cancellation is copied in two places: once when a transaction is cancelled by customer and transaction header, and once when an order is cancelled. The copies can drift apart. Both cancellation paths should reverse loyalty points and amounts identically.

Today, when request.IsCancel is 1, the code runs its own INSERT ... SELECT into loyalty. For every existing row of that customer and trans_hdr_key, it writes a row with negated point and amount and type 'Cancelled'. The order cancellation path, after it sets the order status to 'Cancelled', runs the same statement filtered by order_key. Only the WHERE clause differs. I want one private helper, ReverseLoyalty, that holds the INSERT ... SELECT and takes the condition text and the parameter object. Each caller then passes only its filter. The condition text is always a fixed string from our own code, never from user input, and all values still go through parameters.

Behaviour should not change. In particular, the customer path still applies Required to TransHdrKey before the insert runs. One thing needs a later look: a second cancel would again match the rows that carry type 'Cancelled'. Tests should check that each cancel path inserts exactly one negated row, with type 'Cancelled', for each row it matches, and leaves other customers' and other orders' rows alone.